When a player quits a level from the pause menu, whether back to level selection or to the main menu, their level progress is not saved first. The "back to levels" choice also always opens one fixed scene, not the adventure book or the puzzle islands that fit the current game type. Quitting should save progress and return the player to the right screen.

Today both confirmation callbacks in PopupGameplayMenuController just call LoadScene() on the button's SceneLoadEventSender. Nothing calls LevelController.SaveLevelDataAction, so the level's state is lost on quit. The level-selection path also loads one set scene, while the project now has both LevelSelection (the book) and PuzzleFakeLevelSelection (the islands). For that button I want to call SendEvent() and not LoadScene(), so that the scene flow picks the destination by game type. I would rather not branch on game type here, because routing belongs to the scene flow and not the popup. I should check that SendEvent really resolves per game type. Before sending, I call LevelController.SaveLevelDataAction() directly. For the main menu I pass SaveLevelDataAction into LoadScene as a callback. I need to confirm that overload exists and runs the action once at a sensible point in loading.

The cancel path must stay as it is: it re-enables the canvas and must not save. A test should confirm two things. Confirming either quit runs the save exactly once and goes to the correct target for each game type. Cancelling saves nothing and brings the menu back.